The stage select screen's stage, back and intro buttons throw a NullReferenceException when the scene has no object tagged "Music", such as when the scene is opened directly. The click should still work, just without the button sound.

In StageController, OnStageClick, OnBackClick and OnIntroClick each call GameObject.FindGameObjectWithTag("Music") and then call GetComponent<MusicManager>() on the result straight away. When no tagged object exists, the find returns null, so the GetComponent call throws. The `Manager != null` check that follows is meant to make music optional, but execution never reaches it. The exception also stops the rest of the handler, which probably includes the scene change, so the button appears to do nothing.

The smallest fix is a null-conditional before GetComponent, so a missing object gives a null Manager and the existing check skips the sound. I could cache the manager in Start or add a shared lookup helper, but the same inline pattern appears in the menu, summary, comic and enemy scripts, and I am patching those the same way. One caveat: `?.` only catches a true null. That fits here, because the find returns plain null when nothing matches, and the later `!=` check still uses Unity's own null test. A test should load stage select with no Music object, press each of the three buttons, and confirm there is no exception and navigation still happens. With the object present, the button sound should still play.